On the level select screen, the unlock requirements label on a locked session level does not say what the player must do to unlock it. Players should be told plainly that they need to win the level before this one, so progression is clear.

The scene setup in Scenes binds the select screen controls, including SessionLevel1 through SessionLevel4, Lock2 through Lock4, the medals, the requirement labels, BestScore and UnlockRequirements. It then binds the championship buttons and hides mediumChampionshipLocked and hardChampionshipLocked. Nothing assigns UnlockRequirements any text, so the label keeps whatever default text it has. That is probably empty or a placeholder, which explains nothing to the player.

My fix is to set select.UnlockRequirements.Text to "Win the level before this one" in the same setup block, right after the controls are bound and before the championship locks are hidden. The rule is the same for every locked level, so one fixed sentence is enough. I do not want per-level text built here. Other code probably toggles the label's visibility when a locked level is chosen, and I still need to check that this code does not overwrite the text. A test should check that after setup UnlockRequirements.Text equals exactly that sentence.